Tidy up the importer component-info parsing code. It carries noise with no function: fully qualified type names even though shorter names are available, an explicit generic argument the compiler can infer, and a leftover "Fields" comment. The goal is code that reads cleaner while behaving exactly as it does now.

The component parsing method reads the optional description and download elements through componentNode.Element(m_ns + ...). It spells out System.Xml.Linq.XElement in full, and it takes the installer executable name with m_installUrl.Segments.Last<string>(). The file probably already imports System.Xml.Linq, which should be checked, so the short name XElement resolves to the same type. Segments is a string array, so Last() infers string and the explicit type argument adds nothing. There is also a stray "// Fields" comment, with trailing whitespace, sitting among the protected fields. It marks nothing, so I am deleting it.

I am keeping this purely cosmetic. The null checks on description and downloadurl stay as they are, and so does the malformed-URL handling that leaves m_installUrl null. The guard before computing m_installExe stays too. Nothing observable should change. The existing parsing tests are enough: a component with and without description and download elements, including one with a bad URL, should give the same fields as before.